Under Mono, clicking OK on the work list detail form can close it before OK's click handler has run, so the caller is not told to save and the edit may be lost. Picking a type can also remove the "Please Select" placeholder while it is still the selection. Both should behave as they do on Windows.

In AdminTemplate_FormClosing I only force DialogResult to OK and set _isDirty when DoSaveWithoutConformation is true. OK's own Click handler sets that flag, but OK also carries a DialogResult, and under Mono the form can start closing from that DialogResult before the Click handler runs. In that case the flag is still false, the else branch runs and the save is skipped. The simplest fix is to treat a DialogResult that is already OK the same as the flag, because it can only have come from the OK button. The other detail forms with the same pattern need the same guard. That includes WorkListTaskDetaiDisplay and the closing prompt in AdvisorTCDetail.

The combo handler has a second problem. When ComboBoxTypeList removes its "Please Select" item, it moves the selection first, and that raises this handler again. So I skip the removal while the placeholder's index is the SelectedIndex. A test should open the form and press OK with the click ordering Mono uses, then check that the result is OK and the form is dirty. It should also pick a real type and check that the placeholder is gone without any error.